Under Mono, the Sage connections dialog misbehaves. After New, the bound boxes do not show the defaults filled into the new row. Picking a company from the list does not store its path in the row, so OK tests and saves a stale path. It should behave as it does on .NET.

When New is clicked, the handler adds a row, activates and selects it in UltraGrid1, and calls AutoSetSageSettings(NewRow) to fill in the demo path and user name. Then it calls FillSageCompanyPaths. On .NET the bound text boxes pick up those changes to the current row by themselves. Mono's CurrencyManager does not do that, so TxtSagePath stays blank, and the company list is probably filled from that blank box. The company-selection handler has a related gap. It writes the company path into TxtSagePath, and TxtSagePath is read-only and bound to SageAccDataPath. Mono never pushes that text back into the row. The handler sets SageCompany and SageVersion directly but not the path.

I will call BsSageConnections.ResetBindings(False) after AutoSetSageSettings, before FillSageCompanyPaths, so the boxes refresh first. In the selection handler I will write SageAccDataPath to the active row explicitly. Both steps are harmless on .NET. The sibling SageConnections form needs the same two fixes.

The tests should stop simulating what .NET shows. They should click New and read TxtSagePath and TxtUserName directly. They should type a folder into SagePath and pick list item 0. Then OK should fail while that folder is moved away and succeed once it is back. Finally the saved row's SageAccDataPath should equal the picked company path.